In the opening lead against a slam, one suit that fails the sequence test ends the whole search. The code returns false, so no lead comes from this search at all. A suit of four or more cards whose top two-card sequence is followed by a big gap (KQ92 of spades) should simply be passed over, and the search should go on to the next suit. With QJ5 of diamonds left, the robot should lead the queen.

Inside the loop over suits, each suit returns a candidate from findHonorHighSequence. There is a special case for a suit with more than three cards when minSequence is 2. If the candidate is the position-1 card and the position-3 card's value is below c.Value - 3, the method returns false. For KQ92, the head is 13 and 9 sits at position 3. Since 9 < 10, the test fires. That is the right call for that suit, but returning false also throws away every later suit. That is why QJ5 of diamonds never gets looked at.

The fix is to continue to the next suit instead of returning. That keeps the same rejection rule but limits it to the one suit. Only the comment above it needs rewording. The test in RobotOpeningLeadAgainstASlam pins this down: against 6H, a hand with KQ92 of spades and QJ5 of diamonds should lead DQ.